In a result set opened as scrollable and updatable, CLOB and XML columns do not work end to end. Large LOB values and XML text should read correctly after jumping with ReadLast and ReadFirst. Writing them back should also work: SetString on the current row followed by Update, and CreateRecord plus Insert where the XML value is supplied as UTF-8 bytes. Today these column types are not handled when values are sent back to the server. That blocks users who edit documents through an updatable cursor instead of writing separate UPDATE and INSERT statements.

The parameter marshaling switch handles DWTypes.String and the raw-byte kinds, DWTypes.Bytes and DWTypes.RowId, by pulling the payload from m_DB2Clob or m_DB2Blob. The stream-flavoured kinds have no case of their own: CharacterStream, BinaryStream, XmlBytes and XmlStream. So a CLOB or XML value that a scrollable updatable result set pushes back probably reaches no matching branch and never gets marshaled. The existing comment on the String branch says m_DB2Clob must be set before marshaling, because its Value is dereferenced with no null check. I still need to confirm that the updatable-record path fills m_DB2Clob for character streams the same way it does for strings.

The simplest fix is to fold the new kinds into the existing branches rather than add separate ones. CharacterStream joins String. BinaryStream, XmlBytes and XmlStream join the byte branch. Folding works because the byte branch already does what they need: it takes the array length, and an empty array sends length 0 and skips allocation. The one difference is the source buffer. The XML kinds must read m_DB2Xml.InternalBytes, not m_DB2Blob, so the branch picks the holder from m_dwType. I should check that m_DB2Xml is actually set whenever the type is XmlBytes or XmlStream.

The test needs values large enough to exceed any inline buffer, so I use 40000-character strings. It reads the last row first and then the first row, so it covers scrolling backwards over LOBs and reading an XML column as a string. On the write side it does an Update with a short replacement string and an Insert whose XML comes from byte[]. It then checks the stored values with a plain query that concatenates body and x for ids other than 2.